The purchase flow test relies on a test-only purchase hook in the client host. That hook lets a made-up purchase reach the server, so the test depends on a path real users never take. The test should only check what a real build does: a trial admin sees the Premium offer, a buy attempt ends with the cancel toast, and the server records no purchase. Separately, the publishing store should come from the build instead of being fixed to Google Play.

Today the test signs in as a trial admin and opens the Premium screen. It clicks the 1 Year button, sees "Purchase failure. Error: User canceled" and checks that `server.State.Purchases` is empty. It then calls `host.TestPurchase` with a product id and order id, buys again, and checks the recorded `purchaseId` and `purchaseData`. That second half tests the injection hook, not the client. The hook is probably going away along with other client changes, so I'll drop that half. I'll keep the cancel toast check, add a short wait so a late upload would still show up, then assert the purchase list is empty. The test name changes to match.

On the client side, `BuildInfo.Store` always returns `Store.GooglePlay`. I'll read it once from the assembly's metadata entry keyed "Store" and parse it into the `Store` enum. The build supplies that value, with GooglePlay as the default. One edge case: `Single` throws if the entry is missing or appears twice. The build setup needs a look to make sure it always emits exactly one entry, including in test builds. The test should pin down that on a trial account a buy ends with the cancel toast and that no purchase reaches the server, even after waiting.